The timeout helper for awaiting a pending task is called through a one-letter name, `TaskTimeout.c<TValue>`. It gives no hint that it waits on a task with a time limit and runs a callback when the wait expires. The code in this file that waits on keyed results should read clearly. Behaviour must stay exactly as it is.

Both waiting paths here first register a `TaskCompletionSource`. They then pass its task to `TaskTimeout.c<TValue>` with a timeout callback and 1000. In the first path the callback calls `RemoveWaiter(key, tcs)` and then throws an `HtmlException` built from `timeoutMessageFormat` with the key as argument {0}. In the second path the callback only removes the waiter. Both paths remove the waiter again after the await and return the value. The name `c` is unclear and hides this contract. Other files around this code are moving off one-letter members too, such as `connection.Timeouts`, `page.Core.Timeouts` and `context.EvaluateHandle`, so I am giving the helper a descriptive name, `WaitAsync`.

This is a pure rename. The arguments, the 1000 value, the callbacks, `ConfigureAwait(false)` and the cleanup order all stay as they are. The declaration in `TaskTimeout` has to be renamed, along with every other caller in the project, which still needs a search. Nothing new needs testing beyond the build. The existing tests should still show that a timeout in the first path throws the formatted message and that the second path's timeout only drops the waiter.